In the quick game screen's preview setup, the spawned preview car is held in a variable called `cc`. That name says nothing about what it is, which makes the loop harder to read. I'd like it to have a descriptive name. Behaviour should stay exactly the same, since this is only for readability and later maintenance.

Right now the loop in QuickGameScreen picks a random car for each opponent slot and instantiates its prefab at the matching CarsPivots position and rotation. It stores the result in `cc`, sets the e-brake through VehicleParent, disables CarController and CarWeaponManager, and adds the object to PrevievCars. `cc` is the only unclear part. The comment already says these are preview cars held still, so I'm naming the variable `previewCar` to match that comment and the list it goes into. This is a local rename only, so no other code depends on it.

I'm leaving everything else as it is. That includes the duplicate line that disables CarController, and the unclear spelling of PrevievCars. Renaming the field could affect other code or serialized references, so it needs its own look. Behaviour doesn't change, so the test is that the preview cars still spawn at their pivots, stay braked, and appear in PrevievCars just as before.